The Gladstone room-booking processor no longer builds against the shared EWS enums. When it creates its timestamp item, a room's container and the GroupId, InUse, StartTime and EndTime value items, it uses enum member names that are not the ones the EWS library now uses for a healthy value state, a boolean value type and a plain folder container. The processor should build again and create the same items as before: healthy, read-only, not forceable, with the same ids, names, descriptions and value types. Without that, no room or booking data reaches the EWS server.

The processor creates its EWS objects in three places. When no timestamp item exists yet, it adds a read-only, non-forceable DateTime value item under TimeStampAltId and sets it to the current time shifted by EpochSboTimeDifference.Hours. When a room container is new, it adds one with the id "Gladstone/Room <ProductID>" and the ProductID as its Name. For each room folder it then adds four value items, GroupId, InUse, StartTime and EndTime, with ids built from the folder's AlternateId, and writes their values. Every one of the value item calls passes an initial state of EwsValueStateEnum.Ok. The InUse item uses EwsValueTypeEnum.Bool, and the room container uses EwsContainerTypeEnum.Normal.

Those member names do not match the EWS enums the project now builds against. The server data adapter treats Good as the ordinary non-forced state: it falls back to Good when forcing is removed. It switches on Boolean, DateTime, Double and Long for value types and checks NotForceable. The client helpers fall back to Undefined, Normal, No, NotForceable and ReadOnly. So Ok and Bool probably no longer exist, and this file stops compiling. For containers, Folder is probably the plain folder kind the library expects where this file says Normal. I still need to check that against the enum definition before relying on it.

The fix is to use the matching members: Good for the state, Boolean for the InUse type, and Folder for the room container. I want the same meaning, not just any name that compiles. I could cast integer values or parse strings into the enums to get past the renames, but that hides the intent and breaks quietly if the order of the members ever changes. A local alias layer would only make this processor different from the rest of the code that now uses the library names directly. Types and flags that already match, such as DateTime, String, ReadOnly and NotForceable, stay as they are.

Nothing else about these items should move. The comments in this file say other lookups find the value items by parent alternate id and Name, and find rooms by Name, the ProductID. So the ids, the GroupId/InUse/StartTime/EndTime names and the descriptions must stay exactly as they are. The values are still written through ModifyValueItemValue right after each item is created, so the starting state only matters until that first write. It should still be the healthy one, because the adapter refuses a Forced state on a non-forceable item.

Other references in this processor probably use the old names too, for example comparisons on an item's state or type, or container lookups. I need to search the whole file and its siblings for Ok, Bool, Normal and similar members, because a single missed one will still break the build. If a mapping from Bool or Normal to the new names is unclear, I confirm it against the enum definitions.

A test should pin down the created objects rather than just the build. After processing one new room, the container's type should be Folder, InUse should be a Boolean item, StartTime, EndTime and the timestamp should be DateTime items, and GroupId should be a String item. All of them should be read-only and not forceable, with state Good, and with the alternate ids and names unchanged so that the existing lookups still find them.